A ribbon form's status bar cannot tell whether it or the form should own the size grip. Hit testing and visibility should follow the form's SizeGripStyle. Ribbon hosts also need a way to say that a minimized ribbon should not switch tabs.

Today the form-facing interface (named IProductLicensing, for unclear reasons) ends at Expand and Toggle. It has nothing about the size grip, so the C1StatusBar side has no way to ask the form about it. RibbonForm keeps its base SizeGripStyle at Hide because XStatusBar draws the grip. So I want the status bar to query through the interface instead of reaching into Form directly. I add five members: SizeGripStyleFromParent and SizeGripAutoSize, both true for Auto; SizeGripVisible, true for Show; SizeGripHeight, which uses SystemInformation.HorizontalScrollBarHeight; and UpdateSizeGrip, which just invalidates. Every implementer of the interface has to supply these. The status bar callers that consume them still need a look. A test should check each SizeGripStyle value. Hide should yield false for all three flags.

On IRibbonWindowHost, the SwitchSelectedTab path needs to know whether the host's virtual top is the ribbon's parent. In that case a minimized ribbon must not switch tabs. I add a settable VirtualTopIsParent. RibbonControl2 implements it as an auto-property, so it defaults to false and no host sets it in this version. A test should confirm that tab switching on a minimized ribbon behaves the same while the flag is false. Separately, in RibbonControl2 the state update now closes an open AppButtonDropDown instead of calling LaunchLicenseManager.